When video is switched off and stream mode is then requested, the stream should still start once video comes back on. Today that sequence is not covered by the service tests. The real-play session can also hang if a stop, start or dispose runs while the camera is still delivering data. Stream requests made while video is off must not be lost, and leaving stream mode must still never replay the old stream.

The service test today enables stream mode with DEVICE_CONFIG while video is on and only checks that the rtsp URL plays, then that playmode 0 clears it and a video off/on cycle doesn't bring it back. I want it to first send DISPLAY_MODE with videoEnabled false, then DEVICE_CONFIG. I'll wait until two DEVICE_CONFIG messages are handled and assert the stream is not playing yet. After that, turning video on must make MediaUrl become the stream. Two extra DISPLAY_MODE messages mean the later wait has to expect five handled instead of three. The rest of the ending stays as it is: after playmode 0, toggling video off and on must leave MediaUrl at "none".

Toggling video around a live stream exercises stop and start on HikRealPlaySession. Its data callback takes _sync with a plain lock. But Stop, Dispose or Start hold _sync while NET_DVR_StopRealPlay waits for any running callback to return, so the two can deadlock. I could restructure every caller so the SDK call runs outside the lock. That touches three paths and risks races on the handle. The smaller fix is for the callback to use Monitor.TryEnter and simply drop that chunk of data when the lock is busy, releasing in a finally. Losing one sample is harmless because the next callback stamps the liveness clock again. The stale-handle check inside the lock stays, so late callbacks from an old handle still can't refresh a new stream's clock.